The filter-building code in the operational document screens and browser filters still uses the old enum member names, DataType.Bool plus the operator spellings MultivalueIn, MultivalueEqual, EQ and BEqual. The data-access layer has settled on DataType.Boolean with Operator.Equal and Operator.In. All callers should be moved onto these names so the solution builds and the filters keep selecting the same records.

This file builds the selection parameters for a document list. It adds boolean filters on Registrato and SegueFattura from the TESTA table. It adds an article-code filter on RIGHE that takes a list of values, and a StatoChiusura filter that takes a list of ints. These use DataType.Bool, Operator.MultivalueIn and Operator.MultivalueEqual. The enum members are now DataType.Boolean, Operator.In and Operator.Equal, so the code has to follow. I map Bool to Boolean and MultivalueIn to In. EQ, BEqual and MultivalueEqual all collapse into Equal.

The point to check is that Equal given a collection (chiusuraLook, tipoRigaOr) still produces a multi-value match, OR-ed values or an IN clause, rather than comparing against the list object. That probably depends on how the parameter builder treats enumerable values, and I still need to look at it. I am making the same substitutions in the other screens and browser filters and leaving the TextItem captions alone. A test should build the "Da Fatturare" selection with several closure states and assert that the generated condition matches every listed value. It should also check that the boolean filters still compare against true and false.